A boulder copied from a cake-covered thing comes out with the right number of frosting patches, but nothing checks that the copy keeps running afterwards. Over the next second it can throw exceptions into the log. The copy should run without errors, and the existing test should prove that.

The test copies a frosted object into a `Boulder` and checks that `CakeSurface.Capture` on the copy gives back the same number of patches. It does this after only two ticks. That catches a wrong patch count, but not a copy whose frosting state breaks on later updates. Such a copy probably still points at the source's surface or has half-set-up data, and once it moves or settles, the update code throws. Unity-style exceptions go to the log and do not fail the test, so this never shows up as a failure today.

So right after the patch-count assertion I hook `Debug.Logged` and run 60 more ticks. I collect every line that starts with "[Exception]", unhook in a `finally` so later tests are not affected, and assert the list is empty. That needs `System.Collections.Generic` for the `List`. Putting the check here, and not in a new test, reuses the same copied boulder. The fix for whatever throws lives in the non-test code, which still needs a look.